The snapshot request wrapper and its tests use names for field, jump and view choices that the image enums lack: FromOdd, FromEven, FPosition, NamedPosition, AbsolutePosition and AllPixels. The XML wrapper code needs these names to compile and to round-trip requests. Callers should be able to use either the existing names or the request's names for the same value.

The image enums now offer OddField/EvenField, FJump/Named/Absolute and All/Key. The snapshot request wrapper switches on JumpType.FPosition, NamedPosition and AbsolutePosition, and its tests set FieldSpecification.FromOdd. I could rename the existing members, but other code in the project probably uses the old names. So I add aliases set equal to the existing members, for example FPosition = FJump and FromOdd = OddField. Each alias is the same underlying value, so nothing already stored or compared changes. ANSInSec also maps to Absolute, because a time in seconds resolves to the same absolute jump.

Two members sharing a value has a catch. Enum.ToString and reflection may report either name, and a switch cannot list both names as separate cases, because the compiler rejects duplicate case labels. The wrapper's switch must therefore use only one name per value. A test should check that FromOdd round-trips through ToXml, and that FPosition, NamedPosition and AbsolutePosition positions come back in order with the expected text.